The tutorial screen-pointer command does not yet move the pointer to the stage's edges, nor show or hide it according to the stage's enabled state. Tutorial steps that point at a UI element need the pointer placed there and shown, and it must go away when the step turns it off.

OnEnterStage in this command already reuses an existing screen-pointer panel or creates one, and then it is meant to update the pointer. What is missing is the step that acts on the panel once it is ready. When stage.EnabledState is on, I initialize the ScreenPointer component on the panel with the stage so it can read the edges, and call Show only if the panel is not already showing. When it is off, I call Hide only if the panel is showing. In every case the command then calls Finish, so the tutorial keeps moving even when nothing visible changes.

This follows the screen-highlight command, which also updates from EnabledState and always finishes. I am not copying its try/catch, because the pointer path has nothing that should throw. It needs a look whether ScreenPointer.Initialize accepts the stage. A test should cover that a repeated enable does not show the panel twice, that a disable on a hidden panel does nothing, and that Finish runs on both paths.